When a player picks up a diamond during a run, dies and taps replay, the diamond collected in that run is never credited on the server. That makes the account's diamond count drift from what was earned. A restart should credit the run's diamonds on the server exactly once, and the local balance should match the new server total.

Right now the run's diamonds reach the server only through the settlement send. That path is the MC 14 message carrying a score, which goes out when a run ends on the result window. The replay button on DeathAndResurgenceWindow starts a fresh run without passing through settlement. Whatever GameRuntimeData.GetDiamondNum held is probably reset, so the diamond is lost. I'll add a small send on GameSettlementNet that posts MC 14 with only the diamond count and call it from the restart path. A score-less upload makes sense here because a replay isn't a finished run and must not touch the ranking. The send has to happen before the runtime counter is cleared. It also must not happen twice, for example if settlement runs too.

The test moves the player through the first segment's diamond and checks that GetDiamondNum is 1. It then reads the stub server's DiamondNumber before tapping replay. After the replay, it waits until the server shows exactly one more diamond and checks that UserData.DiamondNumber agrees. After that it checks the usual fresh-start state and the HighScore of 60.